The mixer's per-input status is inconsistent. Depending on the code path, the same state shows under different names: Disabled or Muted, Running or Ready, Connecting. Users see mismatched labels for the same condition. The panel also has no clean way to fully stop a mixer run while letting an in-flight reconfiguration finish. Stale run data, such as its audio runtime, configuration and local finals, lingers afterwards. Status should read the same everywhere, and stop/reset should be reliable.

Right now the reconfiguration loop sets each slot to Disabled, Running or Connecting. The mute toggle and its async follow-up use Muted, Connecting and Ready. I'm standardising on one vocabulary: Muted when the input is off, Recognizing when the coordinator says the input is ready, and Starting otherwise. Every SetState call needs updating to match, including the immediate one before the async toggle. Any display code or enum members that still reference the old names probably need a look, because removed values would break the build. A test should assert that enabled/ready combinations map to those three states the same way on every path.

I also need a stop that waits properly. StopMixer(false) already avoids cancelling reconfiguration. My new StopMixerAsync captures mixerStartTask before calling it, because StopMixer may replace that field. It then awaits both the captured task and mixerStopTask, so a caller knows both have settled. ClearMixerState drops mixerAudio and runningMixerConfiguration, and clears mixerLocalFinals under mixerTranslationSync, since translation callbacks read that list. Per-run speech activity comes from a fresh MixerVadActivity sized to MixerConfiguration.MaximumInputs, so one detector exists per possible input. Tests should check that the stop awaits a slow start, and that the state is empty afterwards.